When the database server is busy or unreachable, the connection retry loop keeps trying for far too long before it gives up. Each wait also leaves a handle behind, and the connection object is never released. The check should fail within a reasonable time and free its resources every time it runs.

Today the retry loop in this DBLibrary.Dati method waits 2 seconds before each new attempt for as long as iRepeat is under 300. That happens both when an attempt fails and in the catch branch. Going by that limit alone, a dead server can block the caller for roughly ten minutes before the else branch runs. Each wait builds a fresh AutoResetEvent that is never closed, so a long run of failures leaves a pile of undisposed wait handles. The outer try also disposes nothing, so wtConn stays alive on both the success path and the exception path.

I will lower the limit to 30 in both places, which keeps the 2-second pause but caps the wait at about a minute. I will close each event right after WaitOne. I considered swapping the event for Thread.Sleep, but I am keeping the current wait style and only releasing the handle. Disposing wtConn goes in a finally block with a null check, because the connection may never have been created if something failed early. A test should confirm that a server which never answers returns false after the lower number of tries, and that wtConn is disposed when the check succeeds and when it throws.